The PDF test helper only lets a test write a fixed "text N" line on each page. The new PDF job tests need pages with exactly the content operators they choose, such as text or drawing a check should find. This has to work for every page, including pages edited after the document is built.

Today the page writer in this test helper fills each page by calling page.Contents.CreateSingleContent() and assigning ASCII bytes to its stream. That code sits inside the loop and cannot be reached from outside. Any test that wants different operators on a page would have to copy the call and depend on how PdfSharp's content helper handles existing streams.

I'll pull this into a public static SetContent(page, operators). It builds a stream dictionary through our own Dict helper on page.Owner, gives it the ASCII bytes, and points /Contents at its reference. I'm fairly sure passing true to Dict makes the dictionary indirect, but I should check. With this, the page holds exactly one stream with exactly those bytes, and calling it again replaces the content instead of appending to it. The loop will use it too, so generated pages keep the same "text N" operators. A test should read back a written page and confirm that its text is what was set, including after a second SetContent call.